In the snippet generators, the local variable holding the looked-up DatabaseDataModel is called `parent`. The name misleads readers: it is just the model for the table named in the parameters, not a parent entity in any relationship. Rename it so the code says what it holds. The generated PHP and Smarty output must stay exactly as it is now.

In the snippet that emits the handler and getObjects() lines, the table name comes from the first parameter. If it resolves, getDataModel fills a local named `parent`, and objName becomes the table name. Otherwise the placeholder ENTITY is used. After that, `parent` is checked for null and its Properties are walked twice. The first pass decides whether lazy loading applies, which it does by default unless the second parameter is the string "false". The second pass emits one load call per lazy property inside the foreach over array_keys. The radio-button snippet uses the same name in the same way, for PrimaryKeys[0] and GetLabelField(). Nothing in either file involves a parent-child relation, so `parent` is a leftover name that invites confusion.

I'm renaming the local to `model` everywhere it appears in both snippets, rather than something like `tableModel`, because the type already says it is a database model and the name stays short. This is purely a local rename. The null checks, the parameter-count conditions and every emitted string stay unchanged, including the ENTITY fallback path where the model stays null. I should check the other snippet classes for the same pattern. A test should pin the exact generated lines for a table with lazy properties, with "false" passed, and with an unresolvable table, and confirm they match the current output.